ConfigParams does not round-trip some values. If I set a value containing the ';' separator, or one that starts with a double quote, then write the params with ToString() and parse them again with Create, I get a different value back. Saved settings should survive this round trip unchanged, and a test should cover it.

In ToString the value is quoted only when IndexOf('"') > 0, that is, when a quote appears after the first character. A value such as x;y is written bare, so the parser splits it at the ';'. A value that starts with a quote is also written bare, and the parser then reads it as the start of a quoted value. The test I am adding to this file sets a to x;y and b to "q, then checks that both come back unchanged through Create(ToString()). The cleaner fix is in the serializer: quote whenever the value contains '"' or ';', and keep doubling the embedded quotes. Making the parser guess instead would be fragile.

Once more values are quoted, the parser's quoted-value path matters more. After the closing quote it skips one character and assumes that character is the ';'. It should also skip whitespace there. The parser should also stop cleanly on trailing whitespace after the final ';'. The existing assertions, the plain round trip and the malformed inputs "a=1;;b" and "=x", should still pass unchanged.